The folder drop test on the edits panels leaves the stored edits layout with the folders pane expanded. Later test runs share that stored layout and expect all edits listed with the folders pane closed, so they break or behave differently. The test should leave that setting closed.

Right now the test signs in and dismisses the first message box. It drops onto the "Scouting" folder in CustomEditsPanel, switches to SourceEditsPanel, drops onto the desktop root and asserts there are no errors. Working with folders probably opens the edit folders pane. That state ends up in the persisted layout settings, and the next run reads it. I take a reference to CustomEditsPanel.LayoutOptions before the drops, so I reset the same object the panel uses. Whether SourceEditsPanel uses that same layout still needs a look.

I keep the cleanup inside this test rather than adding resets to every test that reads the layout, because this test is the one that dirties it. After the assertion I set IsEditFoldersPaneExpanded to false. The pane may get re-expanded asynchronously after the drops, so I wait briefly, set it to false again, and call SaveToSettings explicitly. I don't rely on any later save. A comment explains why the reset is there. What this protects is that a fresh run starts with the folders pane closed.